Thumbnail generation in the file grid no longer builds, because the PDF library's render-to-JPEG call has changed its page parameter name. Uploading a PDF, or a file that gets converted to PDF, should again produce a first-page thumbnail. Image thumbnails should keep working as before, and the project should compile cleanly again.

When a file is added, FileGridControl builds a thumbnail. A PDF, or a document whose converted pdfFileOut exists, is rendered through DxPdfLib.DxPdf.PdfToJpeg with ThumbnailSize. The code takes the first result and writes it to thumbFilename. It passes the page as the named argument pageFrom: 1. The library's signature now probably has a single page parameter, and named arguments bind by name, so pageFrom no longer resolves. I switch both calls to page: 1 and keep .First(). The library probably still returns a sequence, but I need to check that it does not now return a single byte array, which would make .First() pick one byte.

In the image branch, GetThumbnailImage receives nint.Zero as its callback data. I change it to IntPtr.Zero. The value is the same, and the spelling matches the IntPtr type in the method's signature. Other callers of PdfToJpeg elsewhere in the project probably need the same rename, and I still have to look for them. A test should confirm that a PDF upload yields a non-empty JPEG at thumbFilename rendered from page 1.